When the vCenter plugin registration validator retries, each new attempt registers the task resources from every earlier attempt as well as its own, so the list grows and duplicates accumulate. A retried attempt should register only the resources built in that attempt.

The field m_taskResources is a readonly list, documented as appended to on each CreateTaskResources call and never cleared. CreateTaskResources walks ExtensionTask.AllTasks.Keys and builds resource entries from CreateResourceCommand for each task. Because nothing resets the list, a second call after a failed attempt leaves the old entries in place and adds a fresh set on top. Whatever later registers m_taskResources then sends duplicated key/value pairs.

The smallest fix is to clear the list at the top of CreateTaskResources. The field is readonly, so I can't reassign it, and clearing keeps the same instance that any other code may already hold. I also update the field's summary comment so it matches the new behaviour. I should still check whether m_taskIds has the same accumulation problem. A test should call CreateTaskResources twice and assert that the resource count equals one pass over AllTasks.